Several screens that open modally hang the program when closed with their own Close or Cancel button. These include the employee screen and the request-info screen under System Management, the gift card add-value and deactivate screens, and the choice-of-split screen reached from the order page's Split. The window goes away, but the caller never gets control back, so the user is stuck. Each of these buttons should close its screen and return control to whoever opened it. Tests should catch any screen that leaves the program waiting this way.

The close handlers on these screens call Dispose() on the form: bnClose_Click, the gift card btnCancel_Click handlers, and btClose_Click, btByDish_Click and the other split button in frmSplitOrderMethod. The request-info btnClose_Click calls Close() and then Dispose(). When a form shown with ShowDialog is disposed from inside its own handler, the modal loop under this WinForms stack apparently never sees a normal close, so ShowDialog does not return. Close() ends the dialog properly, so each handler should call Close() and nothing else. Because a closed modal form is not disposed automatically, the opener has to dispose it. I still need to check each caller for that. For the split method screen, the comment in btByDish_Click should say that the opener disposes it.

The test helper Open(form, button) already guards a click with a Timer. If the click has not returned within the 20000 ms interval, the timer marks it as hung and posts a quit message (0x12) through XplatUI.PostMessage to end the innermost modal loop. For the split screen there is no button on an open form to click, because it is built and shown directly with ComeFromSetOrder set. So I'll add an overload that takes a label and an Action, and make the button version a thin wrapper around it. The quit message needs a window that still exists, and the overload has no form to point at. Posting to TestProgram.Master.Handle works in both cases and avoids relying on a form that may already be closing.

The new test opens System Management, answers the employee screen with bnClose and the request-info screen with btnClose, and then closes manage. It then makes a paid order and runs frmSplitOrderMethod for that order, answering with btClose, and disposes the form after ShowDialog returns.

The gift card tests need the same care. They currently close with f.Close() in the answer, which hides the bug. They should press btnCancel instead and go through ReportTests.Open, so that a hang there fails the assertion and does not just stall. What the tests must pin down is that each screen's own close button returns from ShowDialog and the program carries on. A failure message should name the button or label that hung.